The sale tests run the till against a database built straight from the shipped schema script. The real till never sells on that database: on its first start it also creates the order database, loads its settings and upgrades the cashier database. So nothing checks that a paid sale is actually written to the database a newly installed till really has. The sale tests should use that first-start database. They should also confirm that a sale with two lines paid in cash is stored with the right totals, the right number of lines and the right payment record.

Right now the SaleTests constructor makes a temporary folder. It copies Database/BasicInfor.sql from the program folder into it, calls DatabaseCreator.CreateIfMissing there, clears the SQLite pools, and copies the new BasicInfor.db over the one in SystemFilePath.DirBin/Database, which is where ReadAllOpt opens it. Dispose deletes the folder. The result is a database at schema level only. No upgrade from StartingUtil.CheckDbVersion runs, and neither does the completion script. The tests only assert in-memory state on CurrUserLogin.CurrSaleTradeInfo, such as Total, currCount and CurrCountp. So a save that fails on the real schema would go unnoticed.

The same create-and-copy block appears in the cloud till fixture and in DatabaseUpgradeTests. I am bringing all three onto one shared first-start database. A helper in the Startup test namespace builds it once per run, the way WinformsApp does. InitDataSources creates both databases, and the cashier one is registered as the "_default" data source. LoadConfiguration reads SystemSettings.xml at DBVersion 0. DatabaseMigration then runs DatabaseCreator.Upgrade. The helper puts the settings file back and keeps a master copy. I could instead run the upgrade inside each test constructor. That repeats the slow upgrade for every test, and each copy could drift from what a real first start does. Building once and copying a master keeps the tests fast and matches the real start.

In SaleTests the constructor becomes a single PutInPlace call. The temp folder and its cleanup go away. Dispose still clears the pools, so the file is not held open while the next test copies over it. The copy helper clears pools and deletes any stale -wal and -shm files before overwriting. Without that, a leftover journal could be replayed onto the fresh copy. The using for belbebex.app.galvivio.application is no longer needed in this file.

The new test adds two goods with TradeProdBC.Instance.AddEntity, at 12.50 and 3.20, and runs PosCalculate.CalTotal. It adds a CSH payment of 20 through PosPayOutNewBC.AddPayDetail, sets TotalPay to 20 and Change to 4.30, then calls PosCalculate.SaveSaleInfoNotTable and asserts it returns true. A small Scalar helper then reads from the database itself. Pos_Sale for sale_code 20260101000001 should hold 15.7, 20 and 4.3. Pos_Sale_Detail should have two rows summing to 15.7. Pos_Sale_Payment should hold CSH and 20.

I compare on SQLite's concatenated text, so trailing zeros are dropped, which is why the expected value is 15.7 and not 15.70. That assertion probably depends on how the amount columns are declared. The sale code is probably fixed by the clock or the sequence setup in the existing constructor, and that needs checking. Counting all detail and payment rows without a filter is only valid because every test gets a fresh copy of the database.

DatabaseUpgradeTests can then check the upgrade log and saved level that the helper records. That way, the sales test and the upgrade test both exercise the same first-start path.